Three problems at the craft workbench. When the player runs out of ink mid-drawing, the finish button keeps trying to resume drawing, which cannot go anywhere, so the player is stuck. Crafting a scroll never unlocks the matching guidebook entries, so recipes the player has found stay hidden there. The ink and sigil picker buttons must keep showing their hover tooltips but must never pull an item out into the world when clicked, now that the shared slot hover behaviour supports this. Claiming a reward must keep working in scenes without any guidebook setup.

Right now, during the drawing phase with session input frozen, the button handler checks only `ShouldResumeDrawing()` and then calls `ResumeDrawing()`. Input freezes when ink runs out. If the stock of `currentInk` is still zero, resuming cannot let the player paint, and the button never reaches the finish path. I will also require `inventory.GetInkCount(currentInk) > 0` before resuming. With an empty stock the handler then falls through and finishes with whatever is already painted. If ink has been added meanwhile, it still resumes. A test should cover both cases: frozen input with zero ink finishes the craft, and frozen input with ink resumes.

For the guidebook, the natural hook is the claim branch. There `pendingRewardScroll` is cleared, the acquisition notification fires and `inventory.AddScroll(rewardScroll)` runs. At that point the scroll, `currentSigilSymbol` and `currentInk` are all known, so I will add a serialized unlock config and have it evaluate against `Guidebook.Instance`. A null-conditional call keeps scenes without the config working. Whether the evaluation copes with a null `Guidebook.Instance` still needs a look. A test should check that claiming a known recipe unlocks its entry and that claiming without a config does not throw.

The hover setup helper's last named argument is now `dragScrollToWorldOnClick` instead of `blockClicks`, probably because the slot component now takes items out into the world on press. The ink and sigil picker buttons hold no item, so both `ConfigureInkButtonHover` and `ConfigureSigilButtonHover` pass false. Otherwise a click there might try to spawn a world object. Other callers of the helper probably need the same rename.